Each test starts a fresh main window through the App test fixture, but the USB link is left closed once an earlier window has closed it. Later tests that depend on the device connection can then see a stale state. Every fixture should begin with the connection open, as the real program does at startup. Tests also should not each repeat the reflection needed to reach the private USB object.

Right now the App constructor writes device.ini, resets Module1.buff to an empty array, and builds and shows a new main form on the UI thread. It never opens the USB object that main keeps in its private static field usbsend. The program opens that object once at its start. Because the field is static, a window closed by an earlier test leaves it closed for later tests. So I open it right after main is created, which puts each fixture back in the startup state.

One test in JobTests already reaches usbsend by reflection so it can close and reopen the link. I'll move that lookup into one static property on App, named Usb. The constructor then uses it, and that test calls App.Usb.usb_Colse and usb_Open and no longer needs its own System.Reflection import. App needs that import itself, which I should check. The property reads the field each time rather than caching it, so it always returns whatever object main currently holds. I should still check that calling usb_Open when the link is already open does no harm. A test should confirm that fixtures created one after another all start with a working connection.